Logging across the print module goes through two entry points, PrintHelpers.Log and PrintHelpers.Logger. Both have a method named AppendLog that every routine calls on entry with a class name and a method name. That call really marks where execution is, not a new log line. We want one logger and a call whose name says it records the current location, so the code reads clearly and stays consistent.

In AttributeSynchronizer, CheckNodes, the node-list routine and SyncFiles each begin their Try block with PrintHelpers.Log.AppendLog(Me.ClassName, a string-table entry, ""). Other classes make the same call through PrintHelpers.Logger instead. The arguments are a class or module label, usually a method label, and always an empty third string. So the call probably serves as a breadcrumb for later error reporting rather than a real log entry. The name AppendLog hides that. Having both Log and Logger invites drift.

I'll make every entry-point call PrintHelpers.Log.SetContext with the same three arguments. That keeps each call site's meaning and only changes the name and receiver. Renaming Logger to Log alone would leave the misleading verb in place. Changing argument order or dropping the empty third parameter would mean touching every caller's semantics at once, so I won't do either. Logger.SetStatusBar calls elsewhere move to Log.LogMessage. I still need to check that no AppendLog or Logger references remain, and whether the old members can go. Recursive callers such as XmlLocalizer call this once per container, so SetContext must stay cheap. A test should pin that after a call, the recorded context holds the given class and method labels, and that a later error report picks them up.